The lab's ground-shaking setup (the tagged Earthquake object with its 8-second rumble, plus a one-time trigger that shakes the ground the first time the player passes through) is built only inside the lab's own setup code. Other levels now need the same thing: the canyon's geysers, for example, are meant to be set off by an earthquake. There is no way to reuse the lab's setup without copying it. Other levels should be able to get the same earthquake and trigger at their own spot, with their own save ID and story flag, while the lab behaves exactly as it does today.

Right now BuildLab does all the work inline. It makes an "Earthquake" object and tags it "Earthquake" so triggers can find it. It sets EarthquakeSoundEnd to the "EarthquakeRumble" clip at 8 seconds, wires it and activates it. Then it makes "EarthquakeTrigger1": a trigger BoxCollider of 6 by 4 by 2 placed at NearSpawnXZ("Lab1", 0f, 10f), with a fixed GUID and an EarthquakeTrigger set to OnlyOnce. Its OnTriggerPDK is "felt_first_lab_tremor" and ReduceEnergyPlayerVocal is None. Finally BuildLab adds a Watch line that reads quake.IsShaking(). None of this can be reached from outside the lab, and the survival registration about to come in wants the same setup for another level.

Only three things differ between levels: where the trigger stands, its save GUID and the story flag it sets. So I'll move the whole block into a public static method on CreatureObjects that takes those three values and returns the Earthquake. BuildLab then becomes a single call that passes exactly the values it uses today. It keeps the returned component so its Watch line works unchanged. I could copy the block into the new survival code instead, but two copies of the same tag and trigger wiring would drift apart. I also considered parameterizing the collider size, the rumble length and the trigger's name. Nothing asks for that yet, so they stay fixed, and a comment on the method records the rumble length and the trigger's size.

There are edge cases to think through. The trigger's GUID is what ties its "only once" state to the save data, so every caller has to pass a GUID that no other trigger uses. The earthquake is found by its tag, and each call creates another tagged object. Calling the method twice in one level would leave two objects with the "Earthquake" tag, and I'm not sure which one the triggers would pick. So the method should be called at most once per level, which is how the comment describes it: "the level's Earthquake". The trigger keeps the name "EarthquakeTrigger1" everywhere, which is probably fine as long as there is only one per level.

Other code needs changes too. The method has to be public because a different static class will probably call it from its own level builder; the canyon is the likely first user. That caller should choose a spot near its spawn point and a distinct GUID and flag. Nothing else in this file uses the old inline block, so the lab is the only call site to update.

A test should check that the lab is unchanged. There should be one object tagged "Earthquake" with its 8-second rumble clip. The trigger should sit at the same spot with the same 6 by 4 by 2 trigger box, and keep the "lab1-earthquake-trigger-1" GUID and the "felt_first_lab_tremor" flag. It should fire only once, and the Watch line should still switch between "the ground shakes" and "still". For a second level, a test should confirm that the trigger uses that level's own GUID and flag, and that its earthquake shakes when the player walks through the trigger.